The feedback test in the settings flow waits for a "send-feedback" message to be sent before checking the client-side cool-down. That says nothing about whether the client actually recorded the cool-down. The test should wait until the stored cool-down state exists, so the later "second feedback is refused" check is meaningful and reliable.

Right now the test types feedback, clicks send, and then waits on Sent("send-feedback"). After a short run of frames it checks that a second submission is refused on the client. The refusal depends on a cool-down that is probably kept in user settings under "nextFeedbackTime". Observing the outgoing message does not prove that value has been written. Depending on ordering, the refusal check could run before the cool-down exists, or pass for a different reason.

I'll resolve IUserSettings through UnityDependencyResolver, using the UnityAppStateManager's game object. Then I'll wait until GetValue("nextFeedbackTime", out …) returns true. That ties the wait to the state the next assertion relies on. It also checks that the setting really gets persisted. The existing 20-frame run and the cool-down assertions after it stay as they are.

Whether the send itself is still asserted somewhere else in the test needs a look. I also need to confirm that "nextFeedbackTime" matches the key the settings code actually uses.